The power selection step returns bare numeric string ids (111634, 42185, 42186, 42470, 42529, 48210) as its refusal messages. A reader can't tell which message each one means without looking it up. The code should say which message it returns, so the refusal checks are easy to read and hard to mismatch. The ids the game sees stay exactly the same.

The power selection's toggle method returns an int? string id when it refuses a pick. It checks, in the same order as State, for a granted power, an already-known one, one not in the selectable set, a PC-only power chosen by a non-PC, and no remaining picks. Accept returns another id when obtainable powers are still left. Each of these is a literal, so reading the code means knowing by memory what 42186 or 48210 says. The feat, ability-buy and skill code is moving to named ids on CharacterCreation in the same way, so powers should follow.

Power rules already live in LevelRules (IsPCOnlyPower, ObtainablePowers, PowersOf), so I'll put named constants there instead of on CharacterCreation: PowerGrantedCannotDeselect, PowerAlreadyKnown, PowerUnavailable, PowerPCOnly, AllPowersSelected and ChoosePowers. The UI's power label also needs a PowerWord (42488). Each constant must hold exactly the number it replaces. A test should check each refusal path returns the same id as before and keeps the check order.